The game-state, battle-server and game-manager code in this module calls its helpers through short opaque names such as hsk, hsm, hud, ift, hvb, hwu, gbr, ikj and fuo. A reader cannot tell from a call site what the callee does. For example, the room-creation path stores the room strings and then calls hsk, and the teardown path calls hvb, huy, hva and hri in a row. Please give these helpers descriptive names that say what each one does, and use those names everywhere they are called. Behaviour must not change. The goal is code that can be reviewed and changed safely.

The functions in this file work almost entirely through raw offsets, which is hard enough to follow. On top of that, every helper call goes to a two- or three-letter identifier. BattleServerManager_CreateRoom writes four strings at manager offsets 60, 88, 116 and 144 through jcv, then calls hsk with 1101. BattleServerManager_JoinRoom calls hsk with 1102. The status path calls hsm with one of 1201 to 1204. GameManager_Release calls hud, then ift on the NetworkManager at +76, before deleting it. The teardown that rebases statePart by 36 calls hvb, huy, hva and hri. None of these names tells me what happens. I have to open each callee every time.

The callees are defined in other partial files of Module1, so renaming only at the call sites would not compile. Each definition and each call have to move together. Where I have already read a definition, the new name follows from its body. htn stores the owning state and context, so it becomes GameManager_Construct. hok sets up the AI generator, so it becomes ActionGeneratorAI_Construct. hud zeroes the notice flag at +20 and destroys the session string at +48, so it becomes GameManager_ClearSession. ift disconnects the ENet peer, flushes and forgets host and peer, so it becomes NetworkManager_Disconnect. hvb, huy and hva delete bricks, players and bullets. hri clears the ActionManager's queue.

The rest follow the same rule:
- jcv and jcm become StringAssign and StringCStr.
- hwu becomes GameStatePrototype_FindBrick.
- gbr becomes Player_GetPinchCharacter.
- ikj, ikg and ika become the JRenderer texture, flush and fill calls.
- fgm becomes PhysicsToCell.
- ies and iet become BulletVector_ThrowLengthError and BulletAllocator_Allocate.

Identifiers inside those callees that I come across while renaming, such as the ENet timing base and the send call, should get the same treatment.

I could instead write a short comment at each call site explaining the opaque name. I'd rather not. Comments drift, and the same helper is called from several places. GameStatePrototype_FindBrick alone has three call sites, including both loops of the check-point scan. A name carries its meaning everywhere, and nothing has to stay in sync. Another option is to keep the old names as thin forwarding wrappers. That only doubles the surface and keeps the opaque names alive, so I'm replacing them outright.

The edge case to watch is overloading and name collisions. A new name must not already exist in Module1 with a compatible signature. If it did, a call could silently bind to a different method. I also have to keep every argument and cast exactly as it is. That includes the int-typed ActionManager pointer passed to ActionManager_Clear, the (GameStatePrototype*)(statePart - 36) rebase, and the (DialogType) cast going into GameStatePrototype_ShowDialog. XML doc comments in other files name some of these helpers too. They should be updated alongside, as the CharacterRenderer comment that mentions fug, fuh and fui needs. Otherwise the docs point at names that no longer exist.

Since this is a pure rename, the real check is that the project builds with no leftover references to the old identifiers. Any existing tests should then pass unchanged. If I add anything, it should confirm the behaviour stays fixed through the rename. Good candidates are that BattleServerManager_CreateRoom still sends request code 1101 and sets the flag at +48 to 1, that JoinRoom still sends 1102 with +48 cleared, and that GameStatePrototype_IsIdle still returns false when AreAllBulletsDone reports outstanding bullets.